The view model's paging and refresh code calls helpers with meaningless names, GfICBFwNHL and Y10CxqhdBs. This makes it hard to see what fetching a page or refreshing the selection does. The helpers should have descriptive names that match what they do, and paging and selection behaviour should stay exactly as it is.

In the view model there are two places that fetch a page. Each calls GfICBFwNHL with InputCollection(), PageSize and PageCurrent, and gets the page count back through an out parameter, either nMax or count. The result is then copied into DeclarationsCollection on the UI thread through Application.Current.Dispatcher.Invoke. Further down, after ModifyViewData(), the code calls Y10CxqhdBs(). From where it sits, that call probably refreshes the selected items. Neither name says what the helper does, and the comments around the calls are the only hint. I'm renaming them to CallGetPageCollection and CallRefreshSelectedItems. The arguments, the out parameters and the dispatcher use stay as they are.

The helpers themselves are probably defined in another part of this class or in a partial file, so the declarations have to be renamed as well, along with any other callers. A project-wide search for both old names should find them all, and the build should be clean afterwards. There should be no change in behaviour. A test should check that paging still fills DeclarationsCollection with the right page and sets the page count, and that the selection is refreshed after ModifyViewData runs.